The destruct paths of the native wrapper classes name their local pointers in a confusing way. They use `item`, a redundant `pCaltanorOglShaderDefinition_1` alias and similar, which makes the cleanup code hard to read and review. Rename these locals clearly and drop the needless aliases. Behaviour must stay exactly the same.

In the shader definition's destruct method, when `m_NativeObjectIsReferenced` is false, the code loads `m_NativeCaltanorOglShaderDefinition` into a local called `item`. It null-checks it, copies it into a second local `pCaltanorOglShaderDefinition_1`, and then passes that copy to `CaltanorOglShaderDefinitionDestructF` and `CaltanorDeleteF`. The copy adds nothing. It is the same pointer under a worse name. I'll name the single local `nativeObject` and call both native functions on it directly.

The field is still nulled afterwards, and the referenced/unreferenced branch stays as it is. The null guard and the order of destruct before delete are unchanged. The same pattern appears in the UI image, button and text object wrappers, and in the text wrapper `item` for `m_NativeFontInfo` becomes `fontInfo`. The shader wrapper's `ptr2` alias and the redundant `(void*)` casts can go as well. Other wrappers probably share the pattern and still need a look. No test should see any difference. Disposing owned and referenced instances should destroy and free the native object only when it is not referenced.